In the toolstrip handlers for the catalogue view, the local names are inconsistent and misleading. The page-jump and page-step handlers use capitalised locals like `Page` and `Page1`, which read like properties or types. The genre search uses a vague `idx` for what is really the circle id where the search starts. Please tidy these handlers so their locals follow normal lowercase naming and say what they hold, with no change in behaviour. Nothing a user sees should differ: page jumps, stepping to the previous or next page, and genre search must all work exactly as they do now.

Three handlers carry awkward locals. `toolStripPage_Leave` parses the page box into `Page`, clears the box when parsing fails, and jumps to `PageCut2Id(Page, 1)` unless the result is negative. The page-step button handler parses into `Page` the same way. It computes `Page1 = Page + direction` only to pass it once to `PageCut2Id`. If that misses, it falls back to a walk of up to 36 entries from the current page's first cut. The genre combo handler stores the focused row's id, or 0, in `idx` and passes it to `GenreId2ID`.

Nothing is broken in what these do. The trouble is readability. `Page` looks like a member in C#, and `Page1` is a temporary that adds nothing. `idx` suggests a list index, but it actually holds an id returned by `ListRowToId`, so a reader could easily confuse the two.

My plan is to rename `Page` to `page` in both page handlers and `idx` to `startId`. The name `startId` matches the existing comment that the search starts from the focused circle's day, or from circle 0's. I will drop `Page1` and pass `page + direction` inline, since it is used once. The fallback walk still needs the current page's first cut, so its call becomes `PageCut2Id(page, 1)`. The TryParse failure path, the `< 0` early returns, the 36-step bound and the `add` sign logic all stay untouched. I am not pulling the shared parse-or-clear block into a helper. That would be a structural change beyond a rename, and the two handlers diverge right after parsing anyway.

These locals are method-scoped, so nothing else in the project should need to change. The compiler will catch any reference I miss. Tests, if any exist around this form, should pin the unchanged behaviour:
- Non-numeric text in the page box is cleared.
- An unknown page leaves the selection alone.
- Stepping forward and back selects cut 1 of the neighbouring page when it exists, and otherwise takes the walk path.
- Genre search with no focused item starts from id 0.